The main editor form's code uses slangy or meaningless names: a checkbox handler called chkProofshit_CheckedChanged, a list called lstAssetMoneyz, numbered locals such as dlgCPal2, dlgCPal3, vcolor3 and dlgGMap, and a money handler named only after the daily field even though it also serves the max field. Related names elsewhere have the same problem (pnlAssetz, InitializeTingz, aSnipaz, and generic text/num/array locals). This makes the code hard to read and embarrassing to share. Rename these to clear, descriptive names, with no change to how the editor behaves.

The form code works, but many names say nothing about their purpose or use slang. In the vehicle grid's cell-begin-edit path, which only acts on columns 5 and 6, the color value is held in vcolor3 and the palette dialog in dlgCPal3. If the color is -1, the code swaps in 95 to index ColorBoxes and shows the question-mark image. The garage color button handler uses dlgCPal2 for the same dialog, and the map menu item uses dlgGMap. The numbers and suffixes mean nothing. I will call the dialog colorDialog in both places, the value color, and the map form map. The logic stays exactly as it is.

The event handlers need more care. chkProofshit_CheckedChanged becomes chkProof_CheckedChanged. numAssetDailyMoney_ValueChanged is misleading, because its body checks whether the sender is numAssetMaxMoney or numAssetDailyMoney and updates MaxMoney or DailyMoney to match. numAssetMoney_ValueChanged describes what it does. These methods are wired to controls elsewhere, probably through event subscriptions in the designer code. Each of those hookups has to move to the new name in the same step, or the build breaks or a control quietly stops updating. I still need to find exactly where they are attached.

lstAssetMoneyz becomes lstAssetMoneys. It is declared and created in the initialization code (new List<AssetMoney>), so that file changes alongside this one. I will also rename InitializeTingz to InitializeAll while I am in there. Within this file, the field is read in lstAssets_SelectedIndexChanged and read and written back in the money handler. Every use has to switch together. AssetMoney is a struct that is copied out, changed and stored back, and that read-modify-write stays the same.

I am keeping this a plain rename rather than restructuring. The late-bound Tag comparisons, the direct calls through My.MyProject.Forms.dlgColorSelection.ShowDialog() next to the local alias, and the assignments of null at the end are awkward. Changing them could subtly alter behavior on a shared form instance. That belongs in separate, reviewable work, and a rename-only pass is easy to verify.

Other files move with this one. The designer renames pnlAssetz to pnlAssets, and its ApplyResources call uses the string key "pnlAssets". The resource file's entries must be renamed to match, or the panel loses its size and position at runtime while still compiling. The address module's aSnipaz and aSnipazAmmo become aSniper and aSniperAmmo, so every reference has to follow. The save-slot loader's text, text2, num, array and obj become filePath, saveName, index, data and slot, and the settings backup array becomes previous. All of these are pure renames and need a project-wide search for leftovers. That includes strings that mention the old names, which the compiler will not catch.

For verification, the build must pass, and the behavior must match what it was before. Editing a color cell in columns 5 or 6 still opens the palette, and -1 still previews color 95 with the question mark. Garage color buttons still update Color1 or Color2 by Tag and hide and restore box 95. Changing either asset money control updates only its own field for the selected asset. The proof checkbox still responds. The assets panel keeps its layout, and the load and save menus still list the slot names and times.